The carousel's slide-show tap gesture recognizer in the iOS carousel view is named CarouselGestureRecognizer. That breaks the UI-prefix convention used for iOS UIKit-derived types in this namespace. The type should be renamed to follow the convention, and every place that uses it should be updated.

Today the carousel view keeps a field, tapGestureRecognizer, of type CarouselGestureRecognizer. When EnableSlideShow is true during setup, the view creates one, passes itself as the owner, and attaches it to collectionView. Nothing about this behaviour needs to change. The problem is only the type's name. It is a UIKit gesture recognizer subclass, and the iOS types around it, which derive from UIKit, probably carry a UI prefix. So I'm renaming it to UICarouselGestureRecognizer. I'm not wrapping it or adding an alias, because an alias would leave two names for the same thing.

In this file, the field declaration and the construction inside the EnableSlideShow branch both switch to the new name. The class definition lives elsewhere and has to be renamed there. I still need to search the project for any other references, such as other views or subclasses, so the build doesn't break. No test should see a behaviour change. A build plus a check that tapping still pauses or controls the slide show when EnableSlideShow is on is enough.